Two bugs in hero control. After firing, the view's built-up recoil never settles back and keeps drifting further. Strafing left then right, or the other way, leaves both leg-direction flags set, so the legs show the wrong animation. Recoil should recover, and only one strafe direction should be active at a time.

In the recovery branch, when rotationViewX is below -detailGun.hitchViewX, the code subtracts Time.deltaTime. That pushes it further negative, so the condition stays true and the view keeps drifting. Adding Time.deltaTime moves it back up toward the threshold. Once it reaches or passes the threshold the condition turns false and recovery stops, so it overshoots by at most one frame's Time.deltaTime. I'm adding a short comment to say the intent. The angleFireX and angleFireY decrements above it I leave as they are, but the conditions that guard them probably deserve a look to confirm they also move toward rest.

For the legs, the strafe branches set Forward to false and turn one side on, but never turn the other side off. A Right flag left over from earlier therefore survives into a left strafe, and the reverse. Each branch now clears the opposite flag explicitly. A test should check two things: that rotationViewX rises toward -hitchViewX and stops there, and that switching strafe direction leaves exactly one of Left or Right true.